The charting code in the main form and the signal plot control does not build against the ZedGraph library it uses. It refers to the graph control, pane, axis-type enum, zoom-state and curve types by names that ZedGraph does not define, and in places mixes those names with real ZedGraph ones in the same signature. I want every chart-related reference to use the library's own types so the project compiles and the analyzer graph, signal plot and primary graph behave as before. That includes context menus, point-value tooltips, zoom events, and linear/log axis switching.

In the tracking-tab setup of MainForm2, the secondary graph is built as a `GraphControl`. Its pane is held in a `RenderContext` variable, and the X axis type is set from `ScaleKind.Linear`. The context-menu, point-value and zoom handlers are wired through delegate types nested in `GraphControl`. Meanwhile the same file already uses genuine ZedGraph names: `PointPair`, `TextObj`, `CoordType.ChartFraction`, `ZedGraph.AlignH`. Elsewhere in the form, `OnGraphContextMenuBuilding` takes a `GraphControl` sender but a `ZedGraphControl.ContextMenuObjectState` argument. The names are inconsistent, and it is unclear what `GraphControl`, `RenderContext` and `ScaleKind` are supposed to be. They are not the types ZedGraph exposes, and that mismatch is what keeps the chart code from building.

The fix is to use ZedGraph's names throughout. `GraphControl` becomes `ZedGraphControl`, `RenderContext` becomes `GraphPane`, and `ScaleKind` becomes `ZedGraph.AxisType`. I'll write the enum fully qualified so it can't clash with any local name. Delegates become `ZedGraphControl.ContextMenuBuilderEventHandler`, `ZedGraphControl.PointValueHandler` and `ZedGraphControl.ZoomEventHandler`. I considered adding aliases so the existing names keep resolving, but that would hide which library types are in play. The half-converted signature in `OnGraphContextMenuBuilding` shows how easily that goes wrong. Renaming at each use keeps everything matching the library's documented API.

The handler signatures have to change along with the wiring. `OnGraphScaleChanged` takes `ScaleState` twice, but `ZedGraphControl.ZoomEventHandler` expects `ZoomState`. That method needs `ZedGraphControl` plus two `ZoomState` parameters, or the delegate construction won't bind. `HandlePointClick` and its local `current_graph` also move to `ZedGraphControl`. The primary graph's log/linear toggle switches between `ZedGraph.AxisType.Log` and `ZedGraph.AxisType.Linear`. I'll leave the major step of 1 or 10 and the minor-step logic as they are. In the point-value lambda, the parameter types are inferred from the delegate, so only the delegate name changes there. Its formatting stays the same, with channel index 2 handled separately.

The signal plot control needs the same treatment. That covers its graph field, both pane locals, both axis type assignments and the anonymous `PointValueEvent` delegate's parameter list. It also covers `OnContextMenuBuilding` and `SetZoomFactors`, and the curve local, where `SymbolLineCurve` should be ZedGraph's `LineItem`. The custom ordinal scale class is another case. It derives from `Scale`, so its overrides must match the base signatures exactly: `Axis` for the owner and `GraphPane` for `DrawScale` and `FormatLabel`. Its `AxisKind` return type should be `ZedGraph.AxisType`. I'll name it `LinearAsOrdinalScale`, consistent with the `AxisType.LinearAsOrdinal` value it returns. Its owner-axis check should test for `Y2Axis`, and its auto-scale call should use `LinearScale`. The `RotatedGraphAxis` check in that class is left as is and still needs a look.

Some things must not shift. The secondary graph's X axis type is assigned linear twice. The redundancy is harmless and I'll keep both assignments, changing only the enum. The margins, the tracking label at chart fraction 0.01/0.02, and the marker lists used as the cursor and hover curve points keep their current values.

For verification, the build compiling is the first gate. After that, a test or manual check should cover several things. Entering the analyzer tab should build the secondary graph without exceptions. Its context menu should include the entries added by both builder handlers. Hovering a point should give the expected X/Y text, including the channel 2 format. Zooming should fire `OnGraphScaleChanged` without a binding error. The group-by toggle should switch the primary Y axis between log and linear. In the signal plot, a curve should be created in both sample and time modes.